When renaming an item to a name that already exists, the suggested numbered name puts the counter after the file extension, giving "a.txt (1)". That breaks the file type. The suggestion should read "a (1).txt" for files. Folders and names that are only an extension, such as ".gitignore", should keep the whole name with the counter at the end.

Right now, when `provider.CheckExist` reports a clash, I pass the full name to `FirstFreeName`, and its probe tests `Join(parent, candidate)`. The counter therefore lands after the whole string, extension included. The fix I'm choosing is to split off the extension before numbering. I number only the stem, probe `stem (i)` plus the extension, and add the extension back to the result. I'm not teaching `FirstFreeName` about extensions, because it only takes a base name and a predicate. Keeping it generic lets the image rename dialog reuse the same split pattern.

For folders the extension is empty, so "x.y" becomes "x.y (1)". It is also empty when `Path.GetFileNameWithoutExtension` returns an empty string, which covers a name like ".gitignore". Multi-dot names only lose their last extension: "archive.tar.gz" becomes "archive.tar (1).gz". The image rename dialog needs the same change, and any comment on `FirstFreeName` that describes a suffix after the extension should be reworded. Tests should pin "a.txt" with "a (1).txt" taken giving "a (2).txt", plus the folder and dotfile cases.